The Item Commission screen cannot yet be trusted for everyday use, and nothing checks it. A user should be able to open it from the menu and add commission rules, either by percent or by value. A rule may apply to selected items or to selected reps. A rule with no rate must be refused with the usual "Invalid Data" message. The user should be able to move between saved rules, edit one and delete one after confirming. Wrong or leftover rule rows would silently change what reps are paid, so this whole flow needs to work and stay covered.

The commission screen's behaviour lives almost entirely in event handlers on frm_ItemsCommission. Several of the customer-side handlers do not handle anything at the moment. Radio_SelectedCust_CheckedChanged, the refresh, select-all and select-none buttons, and Tvw_CustSelected_AfterCheck are declared without Handles clauses, so clicking those controls has no effect. Alongside that, I am putting the opening of the screen, the list of rules it moves through, add/edit/delete/save/revert, and the item and rep trees that Save_Detail reads into their own partial class file. What is missing is something that drives all of this the way a user would.

I want the test to go through the existing run harness: log in, open the Items screen, call a helper, open "Item Commission", call a second helper, quit. I don't want to test the SQL on its own, because the bugs here are in wiring: a handler that never fires, a tree that never fills, a mode that never resets. Only the real form shows those. For the same reason I create the two items, Tea and Rice, through the Items screen with AddItem rather than inserting rows by hand. That way the item ids and tree contents are whatever the application really produces. The item node is found by the key "C" followed by the item_id from the database. I'm assuming that is how the item tree keys its child nodes, and I should confirm it against the tree-filling code.

The cases I care about come next. First, saving a new rule with no rate must show "Invalid Data" and leave AddorEdit at Add, so the user isn't pushed out of the half-filled record. Second, a percent rule of 5 for Tea under Radio_SelectedItems, then a by-value rule of 20 for the first rep under Radio_SelectedReps. Move_First should then show display id 1 with "5.0000" and only Tea checked among the child nodes. That checks both the saved rate format and that the tree reloads from items_commission_item. Editing that rule to 7.5 must update it in place. Move_Last should show id 2, "By Value" and exactly one checked rep. Deleting it needs a Yes queued in Answers for the confirmation, and afterwards the screen should land back on rule 1.

The database assertions pin down the storage side. After the delete there must be exactly one row in items_commission. The row with Items_All=0 must hold 7.5, which proves the edit rewrote the rate rather than adding a second rule. items_commission_item must join to Tea only. items_commission_rep must be empty, so deleting a rule also removes its rep links instead of leaving orphans.

I also assert that the output contains no "ERROR", so an exception swallowed and logged by the harness still fails the test. I'm not adding customer-tree steps to this test. The Handles fixes matter for the screen, but the customer path through fill_tvwCust can get its own case later, and keeping this one to items and reps keeps a failure easy to trace.